When rewrapping supervisors' private encryption keys under a new master key, a key that cannot be unwrapped with the operator's master key is not caught. The operation carries on with a missing key instead of failing cleanly. It should stop and report failure to its caller.

Inside the loop over SupervisorModel.SUPERVISOR_ID, I call RetrievePrivateEncryptionKeyIfNeeded and ignore its return value. I then pass secret_privateEncryptionKey straight to GenerateUserKeyRecoverys and Array.Clear. If the unwrap fails, that out value is probably null. The result is either an exception from Array.Clear or a recovery record built from nothing. The method's return value suggests null is the natural failure signal, so I check the call's result against null and return null at once. I prefer this to throwing because the method already returns a value, and null keeps the failure in the same form the retrieval call uses.

Callers now have to treat a null result as failure. That still needs a look in the other files that change. A supervisor that fails after earlier ones have already been rewrapped can leave userRecoveryModel only partly filled, and I need to check how callers handle that. A test should give one supervisor a key that cannot be unwrapped and confirm the method returns null rather than throwing.